Several tax-form classes in the Pity project use local variable names that hide what the values mean. This one has a throwaway `tmp` for the pro-rata limit on field 33, a `xEnd` that is actually a field width, and `date`/`date2` that are just the next two column positions after `end3`. Anyone checking the calculation or adjusting the page layout has to work out each variable's role again. I want these names to describe what the values are, in line with similar cleanups in the sibling forms. The calculated values and field placement must stay exactly as they are now.

In the validation method, the code adds up the children's field 33 into `sum`. It then computes a value into `tmp`. When field 27 is positive, `tmp` is field 32 times field 23 divided by field 27. Otherwise it stays 0. Field 33 is then set to `Math.Min(tmp, sum)`. The existing comments already explain it: it is a proportional share that is capped by the children's total. For example, 1900, 4000 and 10000 give 760, and 760 against a child sum of 500 stores 500. So `tmp` really is a credit limit, and it should be named `creditLimit`. That matches the name used for the same pro-rata cap in a related form, where box 48 is the minimum of the limit and the foreign tax.

The field-creation method has two misleading names. `xEnd` is 200f and is only ever passed as the third argument of `RectangleF`, which is the width. Calling it an end coordinate suggests a right edge, which is wrong, so I will name it `width`. `date` and `date2` are set to `end3 + dx` and then `date + dx`. They are used only as left positions for the fifth and sixth columns of the short-currency rows at y = 741 and the row below it. Nothing about them relates to dates. `end4` and `end5` continue the `start`/`end`/`end2`/`end3` series, which makes the six-column layout readable.

This is a pure rename, so I am not restructuring anything. One option would be to replace the column chain with an array of offsets, or to fold the repeated `AddCurrencyField` calls into loops. Either would change far more lines. It would also make it harder to confirm that every rectangle and every `iField` number stays the same. Keeping the statements one-to-one makes review trivial. I am also leaving `x` alone. It is used as a width in the first block and as a left position later. Renaming it safely would mean splitting it into two variables, and that is a separate, less mechanical step.

There are a few things to watch. I need to confirm that no other local named `width`, `creditLimit`, `end4` or `end5` already exists in these methods. The compiler will flag a clash, but I'd rather check first. Every use of `xEnd` has to be updated, including the ones on the second page after `y = 678f - 588f`. The declarations at the top must change together with the assignments after `dx = 139.5f`. Otherwise the build breaks, or a stale name remains. The guard on field 27 and the `Math.Min` stay exactly as they are. So do the cases where field 27 is zero or negative, where the result is `min(0, sum)`.

The same cleanup is happening in the other form classes. That includes `res1` becoming `deduction`, `clientX` becoming `width`, `countY` becoming `fieldNumber`, and `pfn` becoming `oppField`. For consistency, I will use the same vocabulary here. Comments that mention old names have to be updated along with them, like the one in a sibling form about the value left at 0. This file's comments don't mention `tmp`, `xEnd` or the date variables, so no comment edits are needed here.

A test should pin down that behaviour is unchanged. Field 33 should come out as 500 when fields 32, 23 and 27 are 1900, 4000 and 10000 and the children sum to 500. It should be 760 when the child sum is higher. It should be `min(0, sum)` when field 27 is 0. For the layout, a snapshot of each generated field's name and rectangle, taken before and after, should match exactly. That especially applies to the last two columns on the third page and to every 200-wide field.